The circle timer can only fill its arc clockwise. Some screens need the progress arc to run counter-clockwise from the same starting angle. The timer should support both directions, and the existing clockwise behaviour should stay as the default.

Right now the drawing code turns BeginAngle into a canvas angle in degrees and computes sweep as PercentageValue times -360. It always calls AddArc with -sweep, and that value is positive, so canvas angles always draw the arc clockwise. Nothing in that path lets the direction change. The simplest fix is to choose the sign at the AddArc call. When IsClockWise is true the code keeps passing -sweep, and otherwise it passes sweep, so the arc runs the other way from the same begin angle. I'm not flipping the sweep computation itself, because the positional math around it already assumes the current sign. I'll also expand the comment so it explains which sign gives which direction.

IsClockWise has to exist as a property on the view. It should probably default to true so current users see no change, and it probably needs wiring to whatever cross-platform control feeds this renderer. A test should check that 0.25 yields a 90 degree arc in both directions from the top, and that 0 and 1 behave the same either way.